Temperature edits in the buffer table are silently ignored when the unit is degrees Fahrenheit: nothing is converted or pushed. Fahrenheit entries between -4 and 302 should be accepted, just as Celsius entries from -20 to 150 are today.

The edit handler branches on intTempUnit. The Celsius branch compares against Constants.TEMPERATURE_DEGC, which the comment gives as unit code 1001. The Fahrenheit branch compares against a bare literal 33. The device's Fahrenheit code is probably 1002, next to the Celsius one, so the Fahrenheit branch never matches. Those edits fall through to the "any other code" case and are dropped. I'll compare against Constants.TEMPERATURE_DEGF so both branches use the named unit constants. The other option is to swap 33 for 1002, but that keeps a magic number that can drift from the constant again. I still need to confirm that Constants.TEMPERATURE_DEGF really holds 1002. I'll also update the comment so it stops naming code 33.

The limits themselves stay as they are: MINLIMIT_DEGF_BUFFTAB and MAXLIMIT_DEGF_BUFFTAB, inclusive on both ends. A test should check four things. With the Fahrenheit unit set, a value inside -4 to 302 is converted and pushed. Values just outside that range are rejected. The exact bounds -4 and 302 are accepted. A unit of 33 now falls into the ignored "any other code" case.